The GetColumnMap helper takes parameters called str1 and str2, so callers cannot tell which argument is the DataTable source column and which is the database destination column without reading the docs. Give them self-describing names so mappings are not passed in reverse.

GetColumnMap in Module1 simply constructs a SqlBulkCopyColumnMapping from two strings, passing them straight through in order. The summary explains that the first is the source column in the DataTable and the second the destination column in the database table. The parameter names str1 and str2 carry none of that meaning, though. Anyone reading a call site, or IntelliSense, has to go back to the comment to avoid swapping them. A swap would only show up at bulk-copy time.

I will rename the parameters to strSourceColumn and strDestinationColumn, keeping the str prefix the module seems to use. I will also tighten the summary to refer to them by name. Wrapping the strings in a new type would be more than this one-line helper needs. Argument order and behaviour stay the same. Callers using named arguments would break, so that still needs a look. Positional callers are unaffected.